Deleting a report class that a row set still references goes through. Nothing stops it, so the row set is left pointing at a class that no longer exists. Saving the deletion should fail while any row set uses the class, the same way the other row-set references are protected.

The row-set extension declares its foreign keys as nested classes. ReportGroupSet is declared as IQReportGroupSet.PK.ForeignKeyOf<RMRowSet>, but ReportClass is declared as IQReportClass.PK.ForeignKeyOf<IQReportGroupSet>.By<usrIQReportClassCode>. A comment on it even calls it out as a key of IQReportGroupSet "rather than RMRowSet, unlike the other two keys." Because the dependent table is wrong, the framework probably never links RMRowSet.usrIQReportClassCode to IQReportClass. No referential check runs when a class is deleted.

The fix is to declare the key as ForeignKeyOf<RMRowSet>, matching its siblings, and drop the misleading comment. I prefer this over hand-written delete validation in IQReportClassMaint, because the key declaration is what the framework already relies on for these checks. I should look at whether anything else used ReportClass as an IQReportGroupSet key. I also need to confirm whether IQReportGroupSet has its own report-class field that needs a separate key.

The test should create class "PL" and save it, then save a row set "RS1" whose UsrIQReportClassCode is "PL". It then deletes "PL" and expects a PXException when saving.